Several button handlers in the sample windows give the NIC address variable a hard-coded starting value, such as 0xC0A801FC or 0xC0A801FB. The very next statement overwrites it with the address parsed from the four NIC text boxes. These dead initializations, and the comments that explain them, mislead readers into thinking a fallback address exists. The handlers should declare the address directly from the text boxes, with no change in behaviour. Similar unused locals elsewhere should go as well, so the samples read cleanly.

In btnSearchModule_Click the code sets nic_ipaddr to 0xC0A801FC and then immediately reassigns it from uint.Parse of txtIPNICByte0 through txtIPNICByte3. In btnUDPNew1_Click it does the same with locIP and 0xC0A801FB. The constant is never read. If a text box is not numeric, uint.Parse throws FormatException before the assignment, so the literal never acts as a fallback. A comment even says the value is always overwritten. The literal is noise, and a reader could wrongly take it for a default.

The simplest fix is to declare the variable with the parsed expression as its initializer. I could have wrapped the parse in TryParse and used the literal as a real fallback. That would change behaviour, though, and the goal here is cleanup, not new validation. So I keep the parse exactly as it is, including the existing edge cases. A non-numeric box still throws FormatException, and a value above 255 still spills into the next octet, as the surviving comment notes. Only the declaration moves, and the continuation lines are re-indented to stay aligned. serverIP and the calls to IR_EthSearchModules and the UDP constructor stay as they are.

The same pattern shows up in the sibling windows: ipNic, NICIP and adapterIP in the TCP, UDP and search handlers. There are also unused locals there, such as dataArr1, irCmdSummRev, cmdSummaryBuf1, i, and the Unicode device and command name buffers in btnDLIRCmdToModule_Click. I remove those too so the samples are consistent. This is a pure refactor, so a test only needs to confirm that given octet text produces the same packed address as before, with Byte0 in the high byte, and that invalid input still throws.